When the Office interop assembly can't be found, the compiler's "Failed to load … PIA file for Office …" message leaves the Office version blank. Separately, one compile/run path swallows exceptions and returns false with no explanation. Both failures should report something useful: the message should name the Office version, and the caught exception's text should reach the caller's error output.

The PIA-missing message is built from TestVersion, but neither constructor sets that property. Both constructors copy the VToolAssembly and its Application. The message's second format slot therefore ends up empty or null, so "for Office {1}" tells the user nothing. The assembly already carries Version, so I'll have both constructors set TestVersion from sVToolAssembly.Version.ToString(). That keeps the property the single source the message reads. I'll also rewrite the comment there so that it says where the property is set.

Near the end of the class, a method ends in a bare catch (Exception) that returns false. The caller gets a failure with an empty error text. I'll capture the exception and set `exceptions` through CreateExceptionMessage with a code, "Exception PRECDE-PT #001", and ex.Message. That matches how the other paths report errors, and it keeps the false return. A test should check two things: that a failing pre-code run puts a non-empty message in the errors builder, and that a missing PIA message includes the version, such as 2013.